In the list screens, the edit action ignores the item it is given and always edits whatever row is currently selected. So edits started for a specific row, for example from a row button or a double-click, may open the wrong record or nothing at all. Editing should act on the item it was invoked for, and fall back to the selection only when no item is given.

The EditAsync override in NomenclatureAppFilesViewModel receives an obj parameter but never reads it. It checks SelectedItem, reads SelectedItem.NomenclatureId and SelectedItem.Id, and builds the NomenclatureAppFileEditViewModel from those. When the command is invoked with a row as its parameter and that row is not the selection, the wrong file opens. If nothing is selected, the method does nothing. The same pattern recurs across many list view models: customer, invoice and quotation app files, RIBs, users, vehicles, rates and others. They all need the same treatment.

I am keeping the fallback to SelectedItem rather than dropping it. Callers that pass null, such as a toolbar button, still need to work. So I coalesce obj with SelectedItem first, then use obj throughout, keeping the existing NomenclatureId null guard and the refresh on a non-null result. A test should check two things: passing a non-selected item edits that item's ids, and passing null still uses the selection.